Several local variable names in the carrier-settings code mislead the reader. The loops that list terminals that failed to receive a command call each element `ip`, but the collection holds MAC addresses. The carrier-splitting code calls a list of characters `bytes`. Other names are opaque or misspelled: `Tmp`, `tmpVal1`, `powerCtrlValArery`, `notchIteiImList`, `notchIeiStirng`. Each of these should be renamed to describe what it holds. The program's behaviour, the messages it shows and the saved-data format must stay exactly as they are. The purpose is to make the code easier to review and maintain safely.

The code works. The problem is that its names describe things the variables don't hold. Three places build the "正常にコマンドを送信できなかった端末" warning by iterating `errTermMacAddr` with a loop variable named `ip`. A reader could easily assume the message lists IP addresses when it actually lists MAC addresses. I'll name the variable `errMacAddr` in all three places so they read the same way.

In the loop over `PowerCtrlValAll`, each reply string is copied one character at a time into a `List<char>` named `bytes`. Those are UTF-16 characters, not bytes. The NUL check compares them to 0x00, which works because a char can be compared with an int, but the name still points the reader toward a byte-level mistake. I'll call it `chars`. The pair `tmpVal1` and `tmpVal2` becomes `firstChar` and `secondChar`. The `StringBuilder Tmp`, which holds one two-character carrier cell, becomes `carrierValue`. The logic stays exactly as it is. `ElementAtOrDefault` still returns NUL past the end, NUL is still replaced with `DefalutValue`, and each cell still gets two characters. `DefalutValue` is misspelled as well, but it is probably a member used elsewhere, so I'm leaving it out of this rename to keep the change limited to locals.

Some names are simply misspelled or meaningless. `powerCtrlValArery` becomes `powerCtrlValAreaList`. It appears only where `GetPowerCtrlValAreaUnit` assigns it and where it is passed, through `ElementAtOrDefault(areaIndex)`, to `setPowerCtrl.Execute`. Inside `GetPowerCtrlValAreaUnit`, the builder `Tmp` gathers two-character entries until `(i + 1) % CarrierAreaNumUnit` is zero, and then it is flushed. After the loop, any non-empty remainder is added as well. `areaValue` describes that accurately. In `GetCarrierNocthToSaveData`, `notchIteiImList` and `notchIeiStirng` become `notchStateList` and `notchStateString`.

I could have gone further. I could rename the method's own misspelling ("Nocth") or the `tmp` return variable, or tidy redundant code such as the `null != notchStateList` check on a list that was just created, or the `ToString().Length` test. The method name may be called from elsewhere, which would make that a wider change that still needs checking. Changing the checks would turn a pure rename into a change in behaviour. I'm doing renames only, all scoped to locals, so no other file is involved.

The edge cases are the ones the existing comments already describe, and the renames need to leave them untouched. An odd trailing character is still paired with '0'. `ElementAtOrDefault` still passes null to `Execute` when the map has fewer areas than `CarrierAreaNumMax + 1`. The notch list still stops at `CarrierNumMax` entries. Each state is still formatted as "00" or "01" and joined with commas, with the trailing comma trimmed. I have to make sure every use of each old name is replaced, including every `Append`, `Clear` and `ToString` call, because a leftover `Tmp` in the same scope would fail to compile, not fail silently.

Since behaviour shouldn't change at all, the useful tests are characterization tests. `GetPowerCtrlValAreaUnit` should give the same splits for a string that divides evenly into `CarrierAreaNumUnit` pairs and for one with a remainder. The carrier cell splitting should still turn an odd-length reply into two-character cells ending in '0'. The saved notch string should still be comma-separated "00"/"01" values, capped at `CarrierNumMax`. The failed-terminal warning text should be byte-for-byte identical.